The TPS40077 design class no longer builds, because the gate-voltage behaviour types now live under the analog calculations area of the business layer rather than the old calculations namespace. It should compile again and keep the same clamped gate-drive behaviour on both sides.

The DesignTPS40077 constructor sets GateVoltageBehaviorHighSide and GateVoltageBehaviorLowSide to a GateVoltageClamped built with (0.0, 9.5, -0.5, 1.0). It reaches that type as GateVoltage.GateVoltageClamped through a using of SwitcherPro.BusinessLayer.Calculations. The other design classes now import SwitcherPro.BusinessLayer.AnalogCalculations.GateVoltage, so the old path probably no longer resolves here. I will drop the stale using and write AnalogCalculations.GateVoltage.GateVoltageClamped. Because this file sits in SwitcherPro.BusinessLayer.TPS40KParts, that partial name resolves through the enclosing SwitcherPro.BusinessLayer namespace.

I could instead import the GateVoltage namespace directly, as the SWIFT and TPS62230 designs do. Qualifying the name keeps the existing form of the two lines and avoids pulling every type in that namespace into scope. The constructor arguments stay exactly as they are. Any other files still referring to the Calculations namespace need a look too.

A test should construct DesignTPS40077 and check that both behaviours are GateVoltageClamped with the unchanged parameters.